SVG files are reported with the MIME type "image/svg", which is not the registered type. Browsers and clients expect "image/svg+xml", so SVGs may fail to display. Separately, when content is sniffed from a short string, the scratch buffer is always a full 1024 bytes even though only part of it gets filled.

The extension table maps "svg" to "image/svg". The registered type is "image/svg+xml", and anything served under the wrong one may not be rendered as SVG. The fix is a one-value change in that table entry. Other code that compares against the old string, such as tests or consumers checking for "image/svg", probably exists somewhere and still needs a look.

In the sniffing path, when no buffer is passed in, the code allocates 1024 bytes and then copies only Math.Min(1024, val.Length) ASCII bytes from val. For a short string, the rest of the buffer stays as zeros. The comment says the copy is limited to conserve memory, but the allocation ignores that. I size the array with the same Math.Min expression so the buffer length matches the copied content. This also stops later detection from seeing trailing zero bytes as if they were data. One edge case is an empty string, which now gives a zero-length buffer. Whatever reads the buffer next should still need a check that it handles zero length.

A test should assert that svg maps to "image/svg+xml". A second test should check that a short string produces a buffer whose length equals the string's length, and that detection on it still gives the expected result.